Three reports never come through: the remote clients' order log, the remote clients' trades done, and the bank hold/release report. Each is requested, but the stages that start, fetch, read and write it do not agree on which report it is. Separately, when a report comes back with no rows, the workstation opens a file with only the headings and then stays stuck: no message appears, the controls stay disabled, and whatever waits for the report to finish keeps waiting. These reports should produce their rows, and an empty report should end as "No Records Found", just as a reply without records does.

Today the report enum gives the remote order log, the remote trades done and the bank hold/release report a separate number at each stage. For example, BankHoldRelReport is 18 and BankTransferReport is 19, while RemoteClntOrderLog, RemoteClntTradeDone, RemoteTradesReport, ExcerciseLogReport and OrderLogReportWithResubmittedOrders each carry their own literal. Other reports are already aliased so that the reply, download, extraction and note stages share one value. I'll alias these three the same way: BankHoldRelReport and BankTransferReport to BankHoldRel, and the remote names to RemoteOrderLog or RemoteTradesDone. In the end-to-end test I'll check their output directly. The remote order log should contain ACME for order 1100000000007. The remote trades done should show 9003 with ACME and 2 at 2440. After a hold of 5000 and a release of 2000 on C001's HDFC account, the bank hold release report should show an HDFC RELEASE line of 2000.

The stuck state comes from frmTradesDone's GenerateNoteReport. When Report[1].Trim() is empty, it closes the file, opens it and returns. That happens both in the confirms-for-the-day branch and in the shared branch for TradeDone, BankHoldRel, the remote reports and the others. Its own comment says the return comes before ReportCreated is set or the controls are re-enabled. The reply handler waits on ReportCreated, which is set only on success and in the catch block.

I could move the flag into a finally block. That would hide the missing label text and control state, though, so I'll make each empty exit finish the way a no-records reply does instead. It will set lblErrorMsg to "No Records Found", call EnableControls and DisableControlsForReportTypes, and set ReportCreated to true before opening the file. The comments near the flag need updating to match.

The new test should call GenerateNoteReport directly with ReportType BankHoldRel and rdFile checked. It should use a random file name with the BankHoldRel_ prefix and a Report array of a heading line and an empty row. It should clear ReportCreated first and put "Generating Report..." on the label. Then, after deleting the file, it asserts that the flag is true and the label reads "No Records Found". This only covers the shared branch. The confirms-for-the-day exit gets the same lines but probably deserves its own check later.